The chat tests bypass the screen. They call ChatBox.OnMessageSend directly. The empty-line check also runs on a bare ChatBox that was never opened from the table. Because of this, the send icon itself is never exercised, and a broken tap binding would go unnoticed. Both cases should be driven the way a player drives them: open chat from the table, type, and tap the send icon.

The current chat test opens the chat popup from the game table through the "Chat" tap. After typing, though, it calls chat.OnMessageSend(null, EventArgs.Empty) directly instead of tapping anything. The separate AnEmptyChatLineIsNotSent test builds a ChatBox by hand, subscribes to ChatCommand, pushes it with Open, and invokes the handler twice. Neither test proves that the send icon is wired to the handler. The other suites are moving the same way: settings and cashier are now reached through the lobby menu, and sliders and image taps go through Phone helpers. I want chat to match.

I'll fold the empty-line case into the table chat test rather than keep a second setup. First I type whitespace into TxtMessage, tap "iconsend.png", and assert the Messages collection is still empty. Then I send "hello table" with the same tap and wait for one message. This checks blank input against what the player sees, not against the ChatCommand event. The existing assertions stay: incoming versus outgoing ordering, and OutGoingText cleared afterwards. Phone.Tap probably needs to find the send image by its file name, the way it now does for IconReset and the cancel icon. That still needs a look.